ProgressBar carries redundant explicit casts. The block-snapping step casts progressBlock to float before dividing 1f by it, in two places, though the float literal already makes the division floating-point. The cast clutters the code and may draw redundant-cast warnings. It should go, with behaviour unchanged.

In ProgressBar, both paths that snap progress to blocks compute a unit as 1f divided by progressBlock with an explicit float cast, then round progress / unit and multiply back. The first path sets localScale from the result, the second builds UVs. Because the numerator is the float literal 1f, C# already promotes progressBlock to float, so the cast does nothing. The division is only reached when progressBlock > 1, so there is no divide-by-zero case to consider. Dropping the cast keeps exactly the same arithmetic and rounding.

I'll remove it in both spots instead of adding a helper, since this is cleanup rather than a refactor. The same kind of redundant cast or "as" is being tidied in Model and PageControl. Nothing else in this file needs to change. A test, if any, only needs to confirm that snapped progress values are the same for a few block counts.